When entities sit inside blocks, including blocks nested in other block references, their point-valued columns (positions, and per-coordinate columns such as an X value) come out in the block's own local coordinates. They should be reported in the outer drawing's coordinates, so that nested geometry lines up with top-level geometry in the extracted table.

Today ExtractPropertyValues(DBObject) reads each mapped property through the best type descriptor and returns the raw values. For an entity inside a block definition, a Point3d property is relative to that block's origin. Any insertion offset, rotation or scale of the enclosing references is lost. I will add an overload that takes the combined transform of the outer references. It reuses the one-argument result, so all other columns stay as they are, and then revisits only the entries whose PropertyDescriptor type is Point3d. For each one it reads the point, applies TransformBy(transform) and scales it by m_unitsFactor, probably matching how the plain form treats units.

A mapped key can be a sub-property of a point, a DxSubPropertyDescriptor such as Position.X. For those I take the component named after the last dot from the transformed point. If the plain form stored a string, the new value is stored as a string too. I still need to check that ToString formats it the same way. Keys missing from the results and null descriptors are skipped. The block-walking callers still need a look so that they build the accumulated transform and use this overload. A test should insert a translated and rotated block reference and check that both the nested entity's position and its X sub-column equal the world coordinates.